In the locations picker of the save dialog, the navigation tree hides the wrong container kinds. It suppresses Datasource and System nodes, but the repository-level nodes (repositories and the repository root) should be the ones kept out of the tree. Users browsing for a location currently see repository containers they should not pick from.

In the constructor, the view model takes the injected LocationsManagementViewModel and sets NotShownContainers on its NavigationSelectableTreeViewModel to a list of StorageItemType values, Datasource and System. That list decides which container kinds the tree leaves out. The wrong types are in it, so repository and repository-root nodes still show, and users can browse into them in a dialog meant for picking concrete locations. The fix is to put StorageItemType.Repository and StorageItemType.RepositoryRoot in the list instead. I keep the setting in this constructor rather than moving it into the shared panel, because the same panel also serves the send-and-file and multiple-container dialogs, and each caller may want its own filter.

Before changing it, I need to check two things. First, that Datasource and System nodes really can appear here, or are fine to show, once they drop out of the list. Second, how the tree applies NotShownContainers: whether it hides the nodes' children too or only the nodes themselves. A test should build the tree with this view model and assert that repository and repository-root items are absent while ordinary containers remain selectable.